The codebase has accumulated stale and missing using directives, plus a misspelled namespace (MoasureDevice), which produce warnings and fragile builds. The floor-plan CAD generator should still give its drawn entities the same teal default colour once its imports are tidied.

FloorDetailCadGenerator currently imports SolsaVel.Core.Exporters.CAD.Extensions, alongside System.Numerics, SolsaVel.Core.Extensions and others. In this pass I am deleting unused usings across the project and adding the ones some renderers actually need. I think the generator relies on that extensions namespace for very little, most likely only a colour, so I would rather drop the import than keep it for one value. The fix is to give the abstract base class its own protected read-only colour, built with EntityColor.CreateFromRgb(0x0D, 0xD7, 0xB5), next to the existing LineWeight of 0. Subclasses then read it from the base class and do not reach into an extensions type.

The risk is that a subclass, or another member of this file, still calls something from CAD.Extensions. I need to build all the derived generators and check them, and the sibling exporter losing the same import needs the same check. A test should confirm that the generated entities carry the RGB 0x0D, 0xD7, 0xB5 colour.